SaveToDevice on the positioning drive cache reports SUCCESS even when the drive rejects the save commands that run after the parameters are resent. That means a caller can believe the parameters were stored to the drive's memory when they were not. A save the drive refuses should come back as a failure. A save the drive accepts should still report SUCCESS.

Today SaveToDevice resends every recorded parameter and returns CMDFAILED if any of those writes fails. After that it calls CmdDrive2Function with CMD_SDP and then CMD_SMP, but both return values are thrown away, so the method returns SUCCESS whatever the drive says. The fix I want is to check each call's boolean result and return DOWNLOAD_RESULT.CMDFAILED as soon as one comes back false. If SDP is refused, SMP is skipped, which matches how the parameter loop already stops at the first failure. I could keep going and send SMP anyway, then report the combined result, but a second save after a refused first one seems pointless. Stopping early also keeps the behaviour easy to predict.

The other servo cache probably has the same unchecked SDP/SMP pair in its own SaveToDevice, so it gets the same treatment, and the header comment here should say the save fails when either command is rejected. For tests, I'll use a simulated drive and download a file into the cache. Then I'll check that SaveToDevice succeeds and that the calls come in order: the parameter write first, then function 5, then function 6. After that I'll make the drive reject function 5 and check that SaveToDevice returns CMDFAILED. For the servo cache, rejecting function 6 should also give CMDFAILED.